Several data classes turn a caller's filter into a WHERE text with the values written straight into the SQL and run it as given. Values should reach the database as command parameters, and a filter of any unexpected form should be refused instead of executed.

Today the finally block sets _wherebedingung to the built condition, cut at its last " AND ". That text is used as it is, values included. The parameter method only adds the :locksqlkey value(s) when bkey or bkey2 is set. I will route the trimmed text through a shared helper in clsHelpFunctions. The helper rewrites each "column op literal" term to "column op ?" and collects the literals in a per-instance bedwerte list. The parameter method then appends those values after the key parameters. I use this one helper, not ad-hoc escaping in each class, because the sibling classes need the same treatment.

The placeholders are positional. I still need to check that the key parameters come before the WHERE placeholders in the final SQL text. Strings should go in as char, so trailing blanks compare as they did as literals. Quoted literals can hold '' escapes, and numbers can be signed or decimal. A condition of any other form throws, so callers need a look. Tests should cover each of these cases, the value order, and that bedwerte is empty after the values are added.